The Font blocks name their local Font variable with numbered identifiers like Font25, Font26 and Font3. The numbers mean nothing and differ from block to block, so the blocks are harder to read and compare. Each block should use one plain, consistent local name, with no change in behavior.

In this block, In() casts FontIn.Value with "as" into a local called Font25. If that is null, it sets errorMessage to "Font Instance is NULL", fires Error and returns. Otherwise it calls RequestCharactersInTexture with the unboxed characters and size, copies both inputs to their outputs, puts the Font on result and fires the default trigger. The suffix 25 says nothing about the value, and sibling blocks use Font24, Font26, Font3 and other numbers for the same thing. I'm renaming the local to font in every one of them, so each block reads the same way.

This is a rename only. I don't want to also change the casts or guards here. In particular, the unguarded (int) unboxing of sizeIn stays as it is. In the GetCharacterInfo blocks I'm leaving the out-variable names such as CharacterInfo_Font27_GetCharacterInfo_intch alone. Those names don't clash with font, though they still carry the old number. No test should see a difference: the null and wrong-type paths still reach Error, and result still holds the same Font instance.